The C# parser's lookahead predicates have names that do not match what they detect. In the expression dispatcher, the check named like a generic-cast test is what routes to lambda parsing. The "cast start" check routes to query-expression parsing. The keyword-then-identifier check guards default-value expressions. Anyone reading a statement-block loop or an expression branch is misled about which constructs start a statement or expression. The predicates should carry names that say what they actually recognise, with parsing behaviour unchanged.

In this file, two places rely on the three misnamed predicates. One is a declaration body loop: it tests token 21, multi-match set 15 (set 16 in the inner while), and the three predicates before calling MatchStatement. The other is a branch chain where each predicate only leads to MatchExpression. The names IsGenericCastAhead, IsCastStart and IsKeywordThenIdentifier are probably leftovers from an earlier idea of what they guarded. The expression dispatcher makes the real meaning clear. The first predicate sends to MatchLambdaExpression and the second to MatchQueryExpression. The third sits beside set 0 and token 21 as another way into MatchConditionalExpression, which fits a default-value expression start. So I am renaming them to IsLambdaExpressionStart, IsQueryExpressionStart and IsDefaultValueExpressionStart, keeping their bodies and the order of every check exactly as they are.

A rename is better than adding new predicates and keeping the old ones, because the old names would keep misleading whoever reads the generated-style match code. The same triple appears in many spots: argument lists, variable initializers, member declarators, element initializers, lambda bodies and method bodies. Every call site has to move together, and the definitions and any overrides still need a look so nothing is left dangling. I am renaming other misnamed helpers nearby in the same pass. Tests should confirm that lambdas, query expressions and default(T) are still parsed in statement, argument and initializer positions, and that the resulting trees match those from before.